Planet and moon surface code keeps writing its tuning numbers and physical constants as raw literals. The atmosphere and cloud fade uses a bare 0.0065 scale limit that has to match the one used elsewhere, and many casts add nothing. Because the same numbers are copied across files, they can drift apart, and one edited copy could make a planet's atmosphere or clouds size differently from the rest of the game. I want these values taken from one shared, named source and the pointless casts dropped. On-screen behaviour should not change at all.

In `SpaceSurface`, the atmosphere height and cloud radius grow once the camera is more than 14,500 units from the surface. Between 14,500 and 29,000 units the growth is linear. Beyond that it is fixed. Both growth terms scale by `Globals.Scale` divided by a bare `0.0065f`, which I read as the top of the scale range. The comment in that block even says "divided by 0.0065". Nothing in the code links this literal to the scale limit, so the two can fall out of step. I will divide by the shared maximum-scale constant instead and make the comment name it. First I need to check two things about that constant: its value is exactly 0.0065, and it is a float. If it is a double, the height and radius expressions become double, and assigning them to the float `Height` and `Radius` would not compile.

Several casts here do nothing. Removing `(float)` from `Globals.Scale` in `fadeDistance` and in the four fade expressions only works if `Globals.Scale` is already a float, which is probably the case. Otherwise `fadeDistance` and the height and radius assignments would turn into double-to-float errors. In the rotation step, `(double)overflow` is redundant because `overflow` is a `long` and gets promoted anyway next to `rotation_w`, which is probably a double. `rotationSpeed` is declared `float`, so its cast can go. The cast on `cloudSpeedFactor` can go too, as long as that field is a float.

I considered leaving the literals in place with a comment beside each one. That does not stop the copies from drifting, though. The other files are being moved onto the same shared constants for the same reason, covering things like degree-to-radian conversion, tick-to-millisecond conversion, light-year distances and the year length. So this file should use the same source rather than keep a local copy of the value.

There is one edge case. The fade maths is float arithmetic, so swapping a literal for a constant changes nothing only if the constant's value and type are the same. Moving from a float literal to a double constant would change rounding, and in these spots would break compilation anyway. The rotation angle is unaffected because long-to-double promotion is the same with or without the explicit cast. The fade thresholds themselves (14500, 29000, 290000) stay as literals. I am also leaving the cloud mesh rebuild and `UpdateOuters` calls alone.

To check the change, a test should compute the atmosphere height and cloud radius at a few fade distances: just under 14,500, at 21,750, and at or above 29,000. It should run these at the current scale and at the maximum scale, and confirm the values match what the old literal gave. At the maximum scale, the far-field atmosphere height should come out as 0.03 plus 0.04, and the cloud radius as 1.0025 plus 0.03. A second check should confirm that the surface rotation angle per step is unchanged for a given `overflow`.